In the test scene built for the main menu, the carrier-build achievements list does not come out the way the carrier build lays it out. Set up the menu's manager so that list shows thirteen rows a tab, matching the build, and the achievement screens can be checked against it.

BuildMainMenu adds a camera and creates "GameManager" inactive, so the serialized myTransform is in place before Awake. It then sets myTransform, activates the object, and after that creates a separate "Achievement" GameObject. GameManager.numRows is never set in this setup, so it keeps whatever default it has, which is probably not the thirteen rows a tab that the carrier build's list uses. The achievement tests count rows and lock icons on the carrier list, so the row count has to match the build.

I'll keep a local reference to the GameManager and set numRows = 13 while the object is still inactive, so it is in place before Awake, the same way myTransform is. I'll also add Achievement to the manager object before it is activated, in place of its own GameObject. That probably matches how the scene file lays it out, but I still need to check that nothing looks the Achievement up by its object name. I'll update the comment to say serialized values, not just one reference. Tests should check that each carrier tab shows thirteen rows and that the lock marks sit on the right ones.